The "Ends in X d Y h Z min" countdown on the zero-yuan purchase (fashion buys) window runs fast. Switching between its goods tabs again and again makes the remaining time fall far quicker than real time. A player who clicks around for a few seconds sees minutes vanish. The countdown should fall only as the server's clock advances, however often the goods are re-selected.

UpdateLeftTime ticks every second. Before showing endTime minus the current server time, it decrements curData.endTime by one and clamps it at zero. That double counts time. The server time already moves forward, so each real second takes two seconds off the display. Each time a good is chosen the countdown starts again with a tick in the next frame, so every re-selection also knocks a further second off endTime. Flipping tabs quickly therefore burns the displayed time far faster than the clock. The fix is to stop mutating endTime in the tick entirely and keep only the clamp at zero, so the shown value depends on the server clock alone. Making the restart avoid an immediate tick would leave the per-second double count in place, so removing the decrement is the right fix. I'll update the summary comment so it no longer claims the tick decrements endTime.

The test opens the window with function 79000237 and parses the countdown into minutes. It then alternates between the "#2" tab and the first tab 130 times, advancing one frame after each click. Those 260 extra ticks would have cost more than four minutes under the old code. Afterwards the remaining minutes must be within one of the original, which allows for a minute boundary being crossed during the run. It finishes by closing the window.